The obstacle generation code in the dungeon model uses confusing local names. The room origin is called `zero`, the chosen slot index is called `pitch`, and the created character is called `pf`. Anyone reading or maintaining the placement logic has to work out what each one means. Rename them to descriptive names, keeping obstacle placement and AI setup behaving exactly as they do now.

Today `GenerateObstacles` takes `int2 zero` as the room's origin. For each obstacle template it builds a random permutation of the template's positions. For up to `_use` entries, capped by the permutation's length, it takes `perm[i]` into a local called `pitch`. It offsets `ot._positions[pitch]` by `zero`, builds an `RPG.Characters.Character` named `pf` from a random bestiary template, and wraps it in a `DungeonCharacter`. It then uses the same index to pick `ot._aiextension[pitch]` for the extended AI string. None of these names says what the value is. `zero` is really the room position, `pitch` is an index into the positions (and the AI-extension) lists, and `pf` is just the character.

I'll rename them to `roomPosition`, `positionIndex` and `character`. That shows the index is shared between the positions list and the AI-extension list, which is the one non-obvious coupling here. This is a naming-only pass, so the permutation, the loop bounds, the occupied-cell handling and the AI factory call all stay untouched. The parameter rename does not affect positional callers, but anything passing it by name would probably need a look. Related files get the same treatment (`IsFloorPathAt`, `MakeDungeon`, the `stun`→`canAct` flag). No new tests are needed. Existing generation tests with a seeded `RandomExt` should keep producing identical obstacle positions and AI strings.